The project wizard's options page has a web help topic, but inside Visual Studio it does not get its numeric help id, so help for that page is incomplete there. It should resolve the topic "Project_Options_New_Database_Project_Wizard" in every IDE and its numeric id only when running in Visual Studio. The sample program should also print these values.

The help keyword type's static initialization calls only AddWebKeywords. Its comment says web topics are registered on first use in any IDE, "unlike the numeric table in Register". As far as I can tell, nothing on this path calls Register, so numeric ids never get registered even under Visual Studio. I will call Register right after AddWebKeywords in the same initializer, so both tables fill together the first time the type is used. I prefer that to calling Register from the wizard or from each consumer, because registration happens once per process and should stay in one place. Register probably checks the IDE type itself, which would keep the id null outside Visual Studio, but that still needs a look.

The tricky part is that the IDE type at first use decides the result for the whole process. A test can't simply flip IdeType to VS and read the id again in the same domain. So the test checks the topic string and a null OptionsPageHelpId in the current domain. Then it creates a fresh AppDomain, resolves the wizard there, sets IdeType to VS, and passes the id back through domain data, expecting 373. In the sample program I print the topic always and the id only under VS.